When a device answers a monitoring or extended-monitoring request with an error confirmation instead of the expected data, the WACP protocol code goes on to read fields from a confirmation object that is null, which likely crashes the call. Callers should instead get an empty monitoring result along with the error code. That lets them handle device errors without the request failing with an unexpected exception.

In the monitoring parsing, the answer is cast to the monitoring confirmation type. When that cast gives null, the code re-reads the answer as an ErrorWACPCfm. It keeps the status as errorCode only when byte 2 equals 41, and otherwise sets errorCode to 0. After that it carries on to the field reads further down with msgCfm still null. The existing comment even says msgCfm "stays null for the field reads below", so those reads probably throw a NullReferenceException. The extended path has the same shape, using ExtMonitoringWACPCfm and the value 43. The fix is to return early at the end of the null branch in each method: an empty MonitoringInfos in one and an empty ExtMonitoringInfos in the other. I could guard each field access instead, but that spreads null checks everywhere and still builds a half-filled object. An early return is simpler and makes the result clearly empty.

The early return runs whether or not the answer parsed as an error confirmation. So an answer of neither type also gives an empty result, with errorCode set to 0. Callers probably need errorCode to tell a real device error apart from an unrecognised answer, so I should check how they use it. I also need to update both comments. Tests should feed in an error confirmation whose byte 2 is 41 or 43 and check for an empty result plus the expected error code. They should also feed in an unrecognised answer and check for an empty result, errorCode 0 and no exception.